The printer INF model parser has naming problems that make it harder to read than it needs to be. The private field that holds the manufacturer chosen for the current environment is misspelled ("Environmnent"). The loop variable in the constructor that walks the parsed manufacturer decorations has a confusing name, "manufactureModelsNames", even though each item is a manufacturer entry and not a list of model names. I'd like these names fixed so the code says what it means. Behaviour must stay exactly the same: the same models are reported and the same manufacturer is selected.

The parser reads the first value of the INF's "Manufacturer" section and splits it into manufacturer entries with ManufacturerInf.ParseManufactures. For each entry it looks up that entry's ModelSectionName in the INI and resolves each key into a model name. It then stores the entry and its model list in _manufacturer2Models. After that it keeps, in a field, the entry with the highest Version that is not above Environment.OSVersion.Version and that is valid for the current architecture. That field is misspelled _manufacturerForCurrentEnvironmnent. The loop variable, manufactureModelsNames, is misleading, since every use reads it as a manufacturer: its ModelSectionName is read, and it is the dictionary key.

I'm renaming the field to _manufacturerForCurrentEnvironment and the loop variable to manufacturer. I'm not restructuring anything else. The null handling stays as it is: when no decoration fits, ContainsModelForCurrentEnvironment returns false and GetModelsForCurrentEnvironment returns an empty sequence. The Add call that throws on a duplicate decoration also stays, so this change is only a rename. The local manufactures variable is also oddly named, but it doesn't mislead the way the loop variable does, so I'm leaving it alone.

The field is private, so nothing outside the class should refer to it. Reflection in tests or tooling is the one exception, and it probably deserves a quick search for the old string. The loop variable is local to the constructor. The existing tests for model lookup should pass unchanged. They should still cover two things: a decoration above the current OS version is never selected, and an INF with no fitting decoration yields no models.